The user logic test fixture holds StartDomain.Instance in a private readonly field, `_start`. That field is filled when NUnit builds the fixture, before any test runs, so the domain singleton is touched as a side effect of creating the fixture. Each test uses the field only once, to run its body. The fixture should instead ask for the domain at the moment each test runs, so the fixture holds no state and creating it has no side effects.

Right now UPMUserLogicTests keeps a private readonly field, _start, set from StartDomain.Instance. Five tests use it, each calling _start.Run with a private static method: CreateChangeAndDelete, CreationRules, Passwords, Rights and Lookups. Because the field has an initializer, the singleton is fetched when NUnit constructs the fixture, not when a test runs. That makes the start of the domain depend on when fixtures are built. Every helper the tests call is already static, so the field is the only instance state in the class.

I will drop the field and have each test call StartDomain.Instance.Run directly. I could instead fetch it in a [SetUp] method or keep a static field, but both still store a reference for no benefit. Calling the property inline keeps each test self-contained and matches how the static helpers already work. If Instance is a lazy singleton, it probably returns the same object every time, so repeated calls should not change behaviour. I still need to confirm that the property is cheap and idempotent before relying on that.

Nothing else in the class reads _start, since every use is one of the five Run calls. Other fixtures may use the same field pattern and deserve a look, but they are outside this file. There is no new logic to test. The five existing tests must still pass unchanged, which confirms that each body still runs inside the started domain.